The download test seeds the first record of the download sequence with a double and expects the device to hold exactly that double afterwards. This fails or is fragile when the first parameter is string-typed or the value comes back as another type. The test should check the downloaded value whatever type it arrives as.

Today the test takes the first and last records from `SEQUENCE_DOWNLOAD` and strips "_READ_WRITE" from each name. It puts 1.0 into the first and 123.0 into the last, runs `Download`, and pumps until `Equals(h.Device[first], 1.0)`. `Equals` on boxed objects is type-sensitive. If the device stores that parameter as a string, or as any non-double numeric type, the condition never holds and the pump stalls, even when the download worked. The first record is probably a text-like parameter, so a double is the wrong seed.

I'll seed it with the string "1". The wait then becomes a culture-invariant string conversion compared against "1", using `Convert.ToString` with `CultureInfo.InvariantCulture`. That means adding the `System` and `System.Globalization` usings. Using the invariant culture keeps the check independent of the machine's locale. The last record stays at 123.0, since nothing points to a problem there. The test still has to show that the pumped value lands and that `completed` ends up true after `Abort` and `Idle`.